The shared IFields contract forces every screen's Fields class to expose its screen ID and its main Save and Cancel buttons (Delete on some screens) through the interface. We want these to be ordinary members of each Fields class, so screens keep their values without the shared contract dictating them.

In this Fields class, AppScreenID (which starts at 319), MainSaveButton and MainCancelButton are each bound to WinForms.Interfaces.IFields with an Implements clause. The same pattern appears in many other Fields classes, each with its own screen ID (728, 140, 348, 229, 4767, 385, and one with no value). Once IFields stops declaring these members, every one of those Implements clauses will point at nothing, and the build will fail. So the clauses have to go in every Fields class at the same time.

I keep the properties rather than deleting them. Screen code probably still reads AppScreenID and wires up the buttons through the concrete Fields type, so the default values and setters stay exactly as they are. The header label properties keep their Implements clauses, so the class still implements IFields. I still need to look for any caller that reaches these members through an IFields reference, because those calls will have to move to the concrete type. A test should check that a new instance still reports 319 and that both buttons can still be set and read directly.